The 2D value grid type does not write and read its cell values in XML the way the rest of the data model does. The goal is that a two-dimensional grid of any element type serializes to text cells that follow the same conventions as other values, enums included. It should deserialize back to the same grid, so that saved task results survive an XML round trip.

Right now ValuesXml flattens the Values grid into a T[] and lets XmlSerializer handle each element itself. The setter writes back row-major, using i / SizeY and i % SizeY. So element formatting is whatever XmlSerializer does for T, which probably differs from how DataConvert formats other values, especially enums with the XmlSmall format. It may also not work well for every T the generic grid is used with. I want each cell to go through DataConvert.ToString on write and DataConvert.FromString on read, with typeof(T) and EnumStringFormat.XmlSmall. That way the grid matches the rest of the model. I am not writing a custom IXmlSerializable, because a string[] keeps the V elements and the X/Y attributes as they are.

Because of strings, a cell can come back null. So I mark the V element IsNullable and skip null entries on read, leaving that cell at its default. The ordering still depends on SizeY being set before V is read, which is the same requirement as today. The file needs a using for UniversalDataV4.Convert. A test should round-trip a grid through XML and check that the serialized text is stable and that each cell value returns intact.